Clearing the main trader is broken in two places. When an account lookup fails, SetMainTrader is handed null and crashes on its log line instead of clearing the main trader. When a trade connection is removed, Main can keep pointing at that connection if it was the main trader but another connection still carries Show. Main should end up null in both cases.

SetMainTrader reads tradeCaller.BrokerAccount for its log message before doing anything else. Its comment admits SetMainAccount passes null when the account isn't found, so that path throws. I'll make the log use a null-conditional. I'll also refresh data only when isRefreshData is set and the caller is non-null, because handing null to DataCenterManger.RefreshData is probably wrong. Assigning Main = null then means "no main trader", which is what the failed lookup should produce. The comment needs rewording to say null is allowed.

In the removal path, when the Show member is dropped, Main is cleared only if no other caller in TradeCallers still has Show. If the trader being removed is itself Main and another Show connection exists, Main keeps a reference to a caller that is about to be unregistered. I'll extend that condition to also clear when Main == trader. I'll also clear Main unconditionally before DataCenterManger.UnRegister whenever it still equals the removed trader, because the member being removed might not be Show at all. The existing comment says the setter skips MainTraderChanged when clearing, so I'll leave the setter as it is and update only the comment's wording.

Tests should cover three cases. SetMainTrader(null, true) should not throw and should leave Main null. Removing the main trader while another Show caller remains should null Main. Removing a non-main trader should leave Main unchanged.